When an INI file has several sections, GetConfigValue on IniConfig can return a value from a later section when the key is missing from its own section. A key absent from its section should come back as an empty string, so settings from different sections never mix.

The section scan in IniConfig's read loop sets findSection to true when it meets the line for the wanted section, and nothing ever sets it back to false. So every line after the section header counts as part of it, including keys under later headers like [Otra]. A key that is missing from [Config] can then be picked up from a later section. The fix belongs in the loop: whenever a trimmed line starts with "[", recompute findSection as whether that header equals the wanted section. This closes the section at the next header. It also handles the wanted section appearing again further down, without adding a separate break or a second flag.

One edge case still needs a look: a value line that itself begins with "[" would be read as a header. That already counts as odd INI content. The test pins down the main case. It writes [Config] with Ruta=a, then [Otra] with Clave=dos, and asserts that GetConfigValue("Clave") returns string.Empty rather than "dos".